The doc comments in the character CLI tests use the shorthand "PoR" and "Curse" for the two games. The same wording change is being made across the project, so these comments should match it. The first game should be called "the game", and Curse should be called "the second game". Only documentation wording should change. The tests and the test data must behave exactly as before.

CharacterCliTests has three doc comments that use the old shorthand. The class summary describes Alia as a "PoR DOS fighter", Brom as a "Curse fighter" and Cyra as "PoR Amiga". The PorRecord helper's summary calls its record "a PoR dwarf fighter 3". The summary of the invented START.EXE folder calls it "an invented Curse folder". The related files in this change (the Hillsfar import and the sound-unit enum) now say "the game" and "the second game" in their comments, so these comments should follow. I am rewording only the prose. Identifiers such as PorRecord, PorCharacterCodec and CotabProgram keep their names, because renaming them would touch code rather than documentation.

The facts in the comments stay as written: Str 18/05, 3000 XP, 20 HP, 50 gold, abilities 3..18, exceptional strength up to 100, race 7's row as the mark, thresholds of 1000 per level, and saves at level 3. "Amiga character" replaces the bare "Amiga" so the sentence reads naturally. No test behaviour changes, so nothing new needs to be tested. The existing suite should simply still pass.